The playlist renderer's marshaling code has names that do not match what they hold. The array built from the caller's volume points is called "songs", which suggests a list of tracks rather than gain automation. The final fade-out gain array uses a clipped abbreviation next to a fully spelled beat array. Anyone tracing how volume data reaches the native layer has to stop and check what each variable really contains. I want these names to say what the data is. Behaviour, native calls, allocation sizes and dispatch order must stay exactly as they are.

Right now the render method takes the optional volumePoints sequence, falls back to an empty array, and stores the result in a local called songs. Every use after that treats it as volume automation. Its length sizes the three unmanaged buffers for song indices, source seconds and gains. Its projections fill those buffers. Its length also becomes VolumePointCount in the options struct. Each element is a VolumePoint carrying SongIndex, SourceTimeSeconds and Gain. A song index is one field of a point, so calling the whole collection "songs" makes a reader expect one entry per track. It is easy to misread the count handed to native code as a track count. That is the real confusion this fixes.

I'll rename songs to volumes. That matches the parameter and the VolumePointCount field, and it sits naturally beside tempos, which already names its collection after what it holds. I thought about "volumePoints", but that name is taken by the parameter, and C# does not allow a local to reuse a parameter's name in the same method. "volumes" is short, matches "tempos", and leaves the songIndexPtr, sourcePtr and gainPtr names alone, since those already describe their buffers accurately.

In the final fade-out section, gainArr sits next to beatArray. Both are projections of finalOutPoints and are passed as a pair to RenderFinalOutV2 and liveEngine.PublishFinalOutV2. I'll rename it to gainArray so the two read as siblings. It appears in the null check on the dispatch condition and in both call sites, and all three must change together or the build breaks. The condition stays the same. The v2 path is taken only when finalOut has a value and both arrays are non-null, and the v1 fallback and the later branches are unchanged.

The rename must touch nothing semantic. The allocation order, the try/finally that frees the buffers, the 33 points per transition, and the pattern match binding fo are all left as they are. Because the code is all in one method, the compiler will catch any use I miss. This is a local rename with no effect on the public surface.

The same tidy-up runs through the neighbouring interop files. In the preview engine's rate automation, the sorted array is projected through Item1 and Item2 even though the tuple elements are named seconds and rate. The live playlist engine spells out the full InteropServices namespace on every DllImport attribute. Those get the same treatment: named tuple members, and a using directive so the attributes read plainly. None of it changes marshaling. The extern signatures keep their entry points, calling convention, In attributes and UTF-8 string marshaling.

Since nothing observable changes, no new test is strictly needed. The existing render and live-publish tests should still pass unchanged, and they are worth running. If I wanted extra coverage, the useful check would be that a render with several volume points across different song indices produces output identical to before. A second check would confirm that a final fade-out with explicit points still goes through the v2 path, and one without points still goes through v1.